Photos that are marked permanently failed (state 4) keep being picked up again by the upload claim query. This means uploads that were given up on get retried. Permanently failed photos should stay out of upload claims, and the summary comment should describe the claim behaviour accurately.

The claim query in LocalPhotoCatalog selects rows where State is in 0, 1 or 4. It also requires a non-null TargetAlbumId, AttemptCount below $max, and NextAttemptUtc either null or not after $now. The class comment itself says claims read 0, 1 and 4. Including 4 contradicts what "permanently failed" means. Such a row would be claimed again whenever its attempt count is still under the limit and its backoff time has passed. For example, a row could be marked failed for a non-retryable error before reaching the attempt cap. I drop 4 from the state filter and fix the comment to match. I leave the other guards alone. State 1 is not described in the comment, so I keep it in the claim exactly as it is now.

Whether anything elsewhere relies on claims reviving state 4 rows, such as a manual retry path, probably needs a look. A test should insert a state 4 row with a low AttemptCount and a null NextAttemptUtc, then confirm that the claim never returns it. Pending rows that meet the same conditions should still be claimed.